In the MSSql batch-delete helpers, two methods assign the result of BatchOperate to a throwaway local and then return it on the next line. The wanted outcome is that they return the result directly, so the code is shorter and easier to read. Behaviour must stay exactly the same.

Two delete methods in this MSSql data layer build a temp-table creation script and a delete script. One deletes by relation columns and the other by an id column. Each then calls BatchOperate with the destination table, the temp table, both scripts and the DataTable. The relation-based method passes the flag onRelations != null, and the id-based one always passes true. Both store the result in a local named re and return it on the next line. The local adds nothing, since it is never inspected, logged or changed, so it is only noise.

I will return the BatchOperate call directly in both places and leave the arguments, the SQL strings and the comment about always passing true untouched. There is no edge case to consider because the evaluation order and return value stay the same. Any existing tests of these delete paths should pass unchanged.